In the RENSATIX method AfficherCheminTrouver, the text shown to the user is built in a local variable with the generic name `str`, so it is hard to tell at a glance what it holds. The variable should get a descriptive name that says it is the dialog message. The dialog's wording, its language handling and its Yes/No behaviour must not change.

AfficherCheminTrouver builds its confirmation text in a local called `str`. The text starts with an English or French sentence, chosen by Langue.IsAnglais(). Then come two blank-line separators with the found path between them, and then a closing English or French sentence about the functional test. The result goes to MessageBox.Show with the title "Attention" and Yes/No buttons. If the user answers No, the method returns false. The only problem is readability: `str` tells nothing about the content. Renaming it to `message` makes clear that it is the dialog body, which sets it apart from `chemin` and `platforme`.

I'm keeping this to a pure rename. The code invites a bigger cleanup, such as merging the two IsAnglais branches or using a StringBuilder or interpolation. That would change several lines and could slip in a change to spacing or line breaks. A rename keeps the logic exactly as it is. The name `message` is local to the method, so it does not clash with anything, and nothing outside the method refers to it. No other file needs to change. A test, if one is practical around the MessageBox, should check that the text is the same in both languages, that the path sits between the double newlines, and that answering No still returns false.